The request-building methods in the kernel's admin API wrapper call their parameter dictionary `listData`, even in methods that deal with a single page, menu, panel or post, such as PageAdd, PageView, MenuEdit or PostDelete. The name suggests a list request and misleads anyone reading or extending these methods. Give the dictionary a neutral name that fits every request it is used for, in all the page, menu, panel, comment-list, media-list and post methods that use it. The requests sent to the server must not change in any way.

Each of these static methods builds a Dictionary<string, object> of named fields and passes it to Request with an action name such as "PageAdd", "MenuDelete" or "PostView". The fields are strings: IDs through ToString, dates in the "yyyy-MM-dd HH:mm:ss" pattern, flags through Core.BooleanToString, and rich text wrapped by CreateCData. Every method calls the local `listData`, whatever it does. That name makes sense at most for PanelList, CommentList and MediaList. For the add, view, edit and delete calls it is wrong and suggests a collection of records.

The problem is naming only. Nothing in the logic is broken. I want one name that fits a dictionary of request fields in every method, so someone adding a new call copies a name that carries no false meaning. `data` is short and fits single-entity and list requests equally well. I will use it everywhere, including the three list methods, so the file stays uniform rather than splitting into two naming schemes.

The code points to a bigger cleanup. The comments note that PageEdit is "Identical to PageAdd apart from the leading ID", and the same holds for MenuEdit, PanelEdit and PostEdit. A shared helper that fills the common fields would remove that duplication. I am leaving it alone here. It would change how the field order is produced, and it mixes a structural refactor into what should be a rename anyone can review at a glance. The comments about date formatting, ParentID as decimal text and the MediaList empty-folder case stay as they are, because they describe behaviour that does not change.

Every key, value expression and Add call order stays exactly the same, and each method still passes its dictionary to Request with the same action string. Whatever Request does with the entries, probably serialising them in insertion order, sees identical input. CommentDelete and the other methods that build a List<KeyValuePair<string, string>> named `list` are a different shape, and I leave them untouched. Some methods fall between the ranges I am editing, such as the menu list and menu ordering calls and several media methods. They still need a look in case they also use `listData` and should follow the same convention.

The one real risk is a name collision. If the class declares a static field or property called `data`, the new locals would shadow it. That is harmless as long as none of these methods meant to read the member, but I still need to check the class members before settling on the name. I also need to make sure no stray `listData` reference is left inside any edited method. The compiler will catch that, since the declaration is renamed in every method.

A test should pin down that the payload for each affected action is unchanged. For a fixed PageEntity, MenuEntity, PanelEntity and PostEntity with known dates and flags, capture what Request receives, or what it serialises, for each add, view, edit and delete call and compare it with the current output. Include MediaList with the default empty folder name, which must still produce a Folder element with empty text, and one date in the afternoon so the 24-hour HH formatting is exercised. Beyond that, a clean build is the main check.